When a request handler registered on the dispatcher throws while a session is delivering replies in order, the messages queued behind the failing one should still reach the handler. One faulty handler must not stall or drop the rest of a session's ordered message stream.

The existing test registers a request handler for 100/100 on a login SingleSession. It feeds replies out of order (2, 1, 2, 0, 1, 3) and expects the handler to see 0, 1, 2, 3 exactly once each. That covers reordering and duplicates, but the handler never fails. If delivery of the queued messages runs in a loop that an exception escapes, everything waiting behind the faulting message would probably be lost or left stuck. I still need to check how the session drains its buffer, and it likely needs to guard each handler call rather than the whole drain.

I'll extend the same test rather than write a new one. The handler records the index and throws InvalidOperationException when it sees 1. The expected sequence stays 0, 1, 2, 3. That pins down that 1 is recorded before the throw and that 2, which was already buffered, and 3, which arrives after, are still dispatched. The test also needs System.Linq for Last(), so I must confirm that using is present.